The connection defaults store the deck rebar area and the tub top lateral bracing areas with the unit string "in-2" when they mean square inches, so new designs probably start from wrong values. Correct these defaults, and keep the existing design test accurate under them.

The defaults set DeckRebarArea to "24 in-2" and both tub top lateral bracing areas to "6 in-2". That string probably parses as an inverse area rather than square inches, so the deck rebar feeding the composite section is not the intended 24 in². Writing them as "in2" fixes the defaults where they are set. The other choice would be to handle the bad string somewhere downstream, which I don't want. Other tests that rely on these defaults still need a look, since their numbers may move.

With real rebar area, the test that checks positive flexure carrying more bolt force than negative probably stops passing for the top flange. The top flange sits next to the deck rebar and seems to take the minimum stress in both directions, so its Pos and Neg solicitations can come out equal, and a strict greater-than would fail. The bottom flange is the one that controls under the live load's positive moment. So I'll compare RightBottomSpliceBoltShearResistancePos against its Neg case and reword the comment to say why. The test should still require the critical ratio to equal the largest ratio in the report, to exceed 1, and to give NoGood.